A test-data file can describe only the first well and the current layer, so a sample with an offset well and a second layer cannot be loaded from a file. Such a file should be able to describe further wells and layers: their name, position, wellbore radius, rock, PVT and skin, and, for a further well, which header column holds its rate. That rate should then become that well's own rate history rather than part of the first well's data. Bad lines, such as an out-of-range well number or a rate column missing from the header, must be refused without changing the loaded document.

Today bLoadTestData reads the "name = value" lines before the header and parses every value as a double. They describe only the well and the current layer. The header is read as time first, one rate column, and the rest pressures. There is no way to address a second well or layer, and text values such as a name cannot be given. A two-well, two-layer sample therefore has nowhere to put its offset well's rate. A second rate column would probably end up in the first well's TPR.

The loader is being extended so that a name "well N item" or "layer N item", with N from 1 to 5, describes that well or layer and makes it active and counted. A further well's "rate column" picks a header column out of the current well's TPR and turns it into a TPR of that well, holding time and that rate. "name" and "rate column" take text values, and every other item still has to parse as a number. I want a loader-level test on the two-wells-two-layers sample. The UI simulation test checks physics, but it would not say clearly whether the parsing itself is right.

The test should check several things. The reservoir should have 2 wells and 2 layers. The analysis TPR should keep only Time, Pressure and Rate, since Rate2 has moved out. Well 2 (index 1) should be active, with name "Offset", x offset 500 and radius 0.35. Its TPR should hold Time and Rate2, with a flow period starting at 24 h. Layer 2, "Lower", should carry its perm, porosity, viscosity and per-layer skins. For faults, "Well 6" is out of range and should be reported against line 1. A rate column that does not exist should be reported with the column's name. Most important, the failed load must leave well 2's TPR count at 1, which shows the document was not touched. I'll write these bad files to a temporary file and delete it afterwards.